Every direction type that has an origin declares its own X and Y menu properties and repeats the same X/Y accessor code. Only the default differs: radial centers at 0.5, the angled one at 0. This duplication should go, while menus, persistence and defaults keep behaving as they do today.

Today OriginDirectionInfo only declares abstract X and Y properties. Each subclass supplies its own persisted MenuProperty<float> fields labelled "X" and "Y" and overrides the accessors to read and write their Value. One subclass (the angle-based one) starts at 0f. RadialDirectionInfo starts at 0.5f. The bodies are the same, so I am moving the two fields and concrete X/Y properties into the base class, defaulting to 0f, with Persist = true and the same [MenuProperty] labels. The fields stay protected so subclasses can still reach them.

The radial default is the awkward part. I could add a constructor parameter to the base class or make the default virtual. Instead I have RadialDirectionInfo's constructor set DefaultValue to 0.5f on both fields and call Reset(), which keeps the base class simple. Two things still need a look. I am assuming Reset() restores DefaultValue. I also need to check that persistence and menu reflection pick up attributed fields declared on a base type.

A test should pin down three things: a new radial instance reports X and Y as 0.5, the angle-based one reports 0, and saved values still load back correctly.